The sound effect tests only check that some effect channel is playing, and they can't check which effect was queued or the volume it plays at. The test helpers in this file keep the game's sound effects bench private, so other test classes can't inspect it. The bench and its pool of sounds per channel should be reachable from other tests, so that they can assert on the resource queued, whether it started, and its effective volume.

Right now SoundsPool is private. It pulls the private _benches dictionary off the SoundsbenchManager by reflection, looks up "soundFX", and then reads the Bench's private _soundsPool. If the bench doesn't exist yet, it returns an empty dictionary. The other test class needs that pool, so it can see which channels appear after an action. It also needs the Bench object itself, because the Bench's private _benchVolume has to be read to compute the volume an effect really plays at (bench volume times the effect's VolumeSetDirectly).

Duplicating the reflection in the other class would drift, so I'm splitting the lookup out. EffectsBench will return the "soundFX" bench, or null when it hasn't been made yet. SoundsPool will build on it and keep its empty-dictionary fallback for the null case, so existing callers behave exactly as before. Both become internal instead of private, which is enough for a class in the same test assembly. Callers of EffectsBench have to cope with null. The new effects helper reads it only after an effect has been queued, so the bench probably exists by then. A test should show that lifting a piece queues exactly one new effect on a BackgroundSoundFXChannel with the pickup resource, and that it plays at the configured sound-effects percentage.